The test scenes build the player as a bare prefab: a NetworkObject, a SmoothAnticipationTransform and a CharacterController. The real game's character has locomotion, a camera, an animator, health, respawn, inventory and more, so the online tests do not exercise the player that ships. The scene should build the player the way the game does, and should give it a world to move in. The existing spawn, smoothing and visibility tests must keep checking the same behaviour once a real character controls its own position.

Right now the test player is barely more than a NetworkObject with a SmoothAnticipationTransform and a CharacterController. The tests steer it by setting `transform.position` directly. They then assert an exact spawn position of (0, 0, 5), and in the smoothing test they wait for `hasReceivedFirstUpdate`. Once the player carries `CharacterLocomotionSAPredicted` with an owner-authority transform, setting the transform no longer drives anything. The character writes its own pose, and on the server the owner's networked position is what counts.

So I'm adding a small helper, `PlayerTests.Report`. It writes the position and move input into the locomotion's `m_NetworkedOwnerPosition` and `m_NetworkedMoveInput` values, the same way a client update reaching the server would. The smoothing test then waits until the smoother's `targetPosition` equals the reported target. After that it reports `from` and, after one frame, compares the position with the lerp by `10f * Host.FrameTime`. The visibility test in the other file uses the same helper.

The host's own player now settles under a real controller, so an exact match on (0, 0, 5) is too strict. I'll allow it to be within 0.3 of the spawn point. The dedicated-server case has no local player to read. That test should instead check the log line "Player spawned for client 1 at (0.00, 0.00, 5.00)", which pins the spawn point without depending on physics. The smoothing assertion keeps the Vector3 comparison, now written with Unity's approximate == inside `Assert.True` rather than the exact `Assert.Equal`. The car positions stay exact.